The designer code for the peak meter controls assigns `peakBar1.Type` and `peakBar2.Type` raw numbers such as 0, or a byte cast of 0. That hides which bar style is meant and no longer fits a property typed as a named bar style. The designers should state the intended segmented style by name.

Right now the designer-generated initialization in this control sets `peakBar1.Type = 0` and `peakBar2.Type = 0`. A sibling designer does the same with `((byte)(0))`. The `Type` property on `PeakBar` probably now takes a `PeakBar.BarType` enum. If so, the literal 0 still converts implicitly, because 0 is the one integer that does. A byte cast of 0 is still a constant zero and would convert too, so the other designer probably still compiles, but both files should change together. Even where 0 compiles, it hides the choice.

I'll write `PeakBar.BarType.Segments` in every place instead of casting. That way the designer shows intent and round-trips cleanly. I am assuming `Segments` is the member that 0 used to mean. I should confirm that `Segments` is the enum's zero value so the look stays the same. A quick check is that the forms build and the bars still draw segmented at their current sizes.